The tracker for users without SwyxIt! does more than report presence. Whenever a VG user's PBX status moves between "available/busy/away/do not disturb" and "logged off/unknown", it also logs the user in or out of VisualGroups. That overrides the licensed UC login and logout that users and admins perform through ecrvg.aspx. Users whose queue-waiting row does not exist yet also lose their status for good, because the tracker treats it as recorded when nothing was stored. The tracker should store only the presence status, the same way the VisualGroups_Status group handling does. It should keep retrying until a status is actually stored.

Every 5 seconds the tracker reads the PBX phonebook with the VG status user. For each VG user whose UserStatus differs from the value in `laststatus`, it calls `svg_sp_updateuserucstatus`. Then it works out a logged-in flag: true for status 1, 2, 4 or 5, false for anything else. If the user is new to the dictionary, or the flag differs from the previous one, it calls `svg_sp_updateuserucloginstatus` with 1 or 0. After that it always writes the new status into `laststatus`. The status procedure also receives `@frominit`, which is true for the whole first pass and false after that.

The login call is the real problem. `ucloginstatus` is the VisualGroups login, and it belongs to the licensed UC login/logout in ecrvg.aspx (functions 20 and 21). The tracker ties it to PBX presence. So a user who is merely logged off at the phone level gets logged out of VG. A user who turns up "available" gets logged in without going through that path at all. Presence and login are separate things, and the tracker should only report presence. That means the whole login branch, with its `loggedin`/`wasloggedin` comparison, goes away. I also rewrite the class comment so it says the tracker stores presence as ucstatus using the same values that check_groupmembers_VisualGroups_Status uses (1 available, 2 busy, 3 logged off, 4 away, 5 do not disturb, 0 unknown), and that ucloginstatus stays with ecrvg.aspx.

I could keep the branch and just soften its mapping, for example by never logging out. But any automatic login write still competes with the licensed login, so I remove it completely.

The second problem is how `laststatus` gets updated. It is set no matter whether the procedure changed anything. A VG user who has no `svg_ta_queuewaitingusers` row yet gets a result that stores nothing, but the tracker still remembers the status and skips that user until the PBX status changes again. I will read the `@result` output parameter and only remember the status when it is greater than 0. While there is no row, the user is retried on every pass, and the status gets stored once the row appears. I am assuming a positive result means "stored". That matches how the output is declared, but I should check the procedure body to confirm it. The trace log line moves inside the same check, so it only reports transitions that were actually written. Otherwise a user without a row would log the same transition every 5 seconds.

For `@frominit`, I am dropping the first-pass flag and always passing false. The first pass is not a real initialisation from the tracker's point of view. It only fills an empty dictionary, and the status should be stored the same way as any later change. This also fits the retry behaviour better: a user retried long after startup would otherwise be handled differently from one seen in the very first pass. I still need to look at what `frominit` does inside the procedure, and at what check_groupmembers_VisualGroups_Status passes, to make sure the behaviour really lines up. The `frominit` local then has no purpose and goes too.

A test should cover several cases:
- A status change for a user with a row stores ucstatus and never touches ucloginstatus, including a change between 1 and 3.
- A user without a row is not remembered and is written on a later pass once the row exists.
- An unchanged status for a remembered user causes no call.
- Non-VG entries in the phonebook are still skipped.
- The log line appears exactly once per stored transition.